The filter-rule registration code wraps its settings-folder setup in a catch block that rethrows the caught exception with `throw e`. When creating the filter folder under the user's application data fails, the logged stack trace therefore starts at that rethrow rather than at the real failure, so such reports are hard to diagnose. The same code also casts `Logic` to `AddinLogic` every time it needs the logger or the add-in company name, which adds clutter. I want the original exception and stack trace to reach callers intact and the code to read plainly, with no change in behaviour.

Right now `buildeBizFilterpath` chooses "BizFilter" or "BizPlus" from `Logic.localSettings.Data.Option.FilterAddin`. It then builds a path under the ApplicationData special folder, adds the add-in company name and then the filter folder name, and creates each directory that is missing. All of that sits in a try block whose only handler is `catch (System.Exception e) { throw e; }`. That handler adds nothing. Worse, rethrowing the variable resets the stack trace, so an exception from `Directory.CreateDirectory`, or from the settings lookup, appears to come from the catch line. Anything that logs it higher up gets a trace pointing at the wrong place.

The fix is to drop the try/catch entirely rather than change it to a bare `throw;`. A handler that only rethrows serves no purpose, and removing it makes the method read as a straight sequence of steps. Callers see the same exception type and message as before, now with the correct origin. The other option, catching here and logging, would change behaviour by swallowing or duplicating errors that the callers probably already handle. I don't want that in a cleanup.

The second issue is the repeated `((AddinLogic)this.Logic)` and `((AddinLogic)Logic)` casts, used to reach `Logger` and `AddinCompany`. They appear in the rule lazy-load, the "root folder not found" path, the save confirmation, and both rule-registration exception handlers. For the casts to go, `Logic` has to be exposed as `AddinLogic` to this class. That most likely means changing the type of the `Logic` member, or the base class that declares it, outside this file, and I still need to check that declaration and every other subclass that uses it. The folder-migration class has the same casts on its exception paths, so it needs the same treatment in this pass or it will look inconsistent.

Edge cases are mostly about keeping behaviour the same. Once `Logic` is typed directly, nothing can throw an `InvalidCastException` at these call sites any more. A wrongly typed `Logic` would then fail at compile time, or wherever the object is assigned, and not during logging. That is an improvement, but I should make sure every place that builds these processors passes an `AddinLogic`. The directory-creation order and the existence checks stay exactly as they are.

While I'm in this area, I'll apply the same small tidy-ups elsewhere: inline a temporary in `PreviousExecute`, use `TotalVolume` directly in the percentage calculation, and declare and assign `sValue` on one line. There is also a `catch { throw; }` in the Outlook property reader that already has a `finally`, so removing it leaves the cleanup intact and behaviour unchanged.

For tests, I want to pin down that `buildeBizFilterpath` returns ApplicationData, then company, then the filter name for both `FilterAddin` values, and creates any missing directories. If a directory cannot be created, the exception that comes out should still carry a stack trace pointing into the directory-creation call. The logging paths should still write their existing messages through the logger at `ELogLevel.INFO`.